In UISimpleMenu, a failed menu item validation destroys the template object that the loader returned, so every later menu build breaks. Closing without destroy also clears a pending rebuild flag. Reopening a pooled button stacks duplicate input callbacks, which fires menu messages several times.

When the menuitem has no UIButton, or its UIButton has no spriteText, the validation path calls GameObject.DestroyImmediate on the menuitem and returns false. The comment in that path says what goes wrong: this is the object the loader returned, not an instance of it. Destroying it probably breaks the loader's cached asset for every later caller. The right owner of that object is the loader, so I only log and return false in both branches and leave cleanup to it. I don't add an instantiate-then-destroy step.

In the close path, _bIsLastDestroy is overwritten with bIsDestroy. A destroying close followed by a plain close therefore loses the request to rebuild. Making the flag sticky with an OR keeps it set. Whatever resets it after a rebuild still needs a look to confirm it clears the flag.

Pooled buttons get AddInputDelegate on every bind. Calling RemoveInputDelegate with the same OnCallBackMethod first keeps a single registration. Tests should check that one click dispatches once after several open/close cycles, and that the loader's prefab survives a failed validation.